The graph canvas item code still resolves its message and caption keys through `IDF`, `LocalID` and `Globalization.DefaultString`, spread across several libraries. The Nx library should resolve every key it uses, including the axis validation tab names, from its own resource class. That keeps it self-contained, and its strings can then be managed in one place.

Right now the constructor registers three validators, `ValidateAxisY1Property`, `ValidateAxisY2Property` and `ValidateAxisXProperty`. Each is registered through `GraphDataUtil.ValidationInfo`, keyed by the `IDF.LIBS_NX_GRAPH_TAB_AXIS_Y1_2`, `_Y2_2` and `_X_2` identifiers. The Nx library's `Properties.Resources` class now exposes matching string properties. Each one returns its own name as its value, so `LIBS_NX_GRAPH_TAB_AXIS_Y1_2` returns "LIBS_NX_GRAPH_TAB_AXIS_Y1_2". I point these three registrations at those properties. The comment says the validators must be registered after every Create call, and I leave that ordering and the validators themselves as they are. Only the key source changes.

This has to be done consistently across the library. The same switch covers the E5932 and E6038 DTO exceptions, the M-number labels, `Gloss` and `E_HALADJ_SA_INPUT_VALUE`. Any leftover `IDF` or `LocalID` reference in the project still needs a look. The main risk is a key whose string differs from the old identifier's value, because the tab lookup would then quietly fail. A test should check that the three validation entries carry exactly these three key strings. It should also check that a bad axis setting still reports the right tab.